Constructor parameters for characters use the cryptic single-letter name `t`, so callers and readers cannot tell from the signature what the argument means. The Player and Person constructors should name this parameter descriptively, as the member type, without changing behaviour.

Player's constructor takes a `TaskForceMember t`, assigns it to the `type` field, and passes `t` on to `DefineCharacteristics`. Renaming the parameter to `type` makes the signature self-documenting. It also matches the field it fills. Because the parameter now shadows the field, the assignment must become `this.type = type`, or it would silently assign the parameter to itself and leave the field unset. The `DefineCharacteristics` call uses the parameter, which holds the same value as the field, so passing `type` there is fine.

For consistency I'm applying the same rename to the Person constructor overloads. They take an `int t` and forward it to the full constructor, so there only the name in the signature and the forwarded argument change. Behaviour should be identical. A quick check that a constructed Player's `type` field still equals the passed member pins down the shadowing risk.